Several local variables in the route client code carry meaningless names such as `obj`, `topRouteItem2`, `routeVisitEntity2`, `r2`, `num` and `planDetails`. They make the code harder to read and review, and `planDetails` misleads, because it holds a location string. The wanted outcome is that each of these locals gets a name that says what it holds: the route summary being saved, the route items used for statistics, the route item seen as an entity, the copied segment, the parsed house number and the location text. Behaviour must not change.

In this file the saved-data callback builds an `AutoReloadRouteSummary` into a local named `obj`, serializes it, and broadcasts a `SaveDataMessage`. `UpdateAllStatistics` also uses `obj`, this time for the route-item sequence, and its pattern variable is `routeVisitEntity2`. The top-item logic tests `topRouteItem is IRouteItemEntity topRouteItem2`. These suffixed or generic names say nothing about what the values are. `topRouteItem2` is the worst, because it sits right next to `topRouteItem` and suggests a second item when it is really the same object seen through a different type. In other files I see the same pattern: `r2` for a segment copy, `num` for a parsed house number, and `planDetails` for a string that is plainly "lat, long".

My plan is to rename locals only. I will use `routeSummary`, `routeItems`, `routeVisitEntity`, `topRouteItemEntity`, `segmentCopy`, `houseNumber` and `locationText`. I considered restructuring the code too, for example extracting the odd/even house-number check or tidying the LINQ query. I am leaving that out so the work stays a pure rename that a reviewer can check at a glance. The one edge case is scope. Each new name must not collide with another local or pattern variable in the same method or lambda. Dropping the `2` from `routeVisitEntity2` is only safe if no other `routeVisitEntity` is in scope inside that query, so I need to confirm that. `topRouteItemEntity` is captured in the `FirstOrDefault` lambda, so every reference to it there must be updated as well.

Nothing outside these methods refers to these locals, so no callers change. No new test is needed. The existing tests for statistics recalculation, saving the last known route, and odd/even house filtering should pass unchanged, and a clean build confirms the renames are consistent.